Several increment expressions in this settings form are written in long or awkward ways: casts back to byte around a plus-one, and loop counters stepped with "+= 1". The code does exactly what it should, but these forms are noisier than needed and make the loops and counters harder to scan next to the rest of the code. I want them in the usual short C# increment style throughout the file, with no change to behavior. That covers the mouse-click counter, the combo-box fill loops, the text byte copy and pad loops, and the group scan.

The file has a handful of counter updates written in a roundabout style. ObjComboBox_MouseClick bumps MouseType with an explicit add followed by a cast back to byte. The group scan near the end steps GroupStart the same way, adding 3 and casting to byte. Group advances with "+= 1". Several for loops step their counter with "+= 1": the byte loops in Add_RangeTxt, the 0.1–0.5 sec list, and the text copy, plus the float loop that builds the half-second list. The while loops that copy and zero-pad bytes into BarcodeSetTable do the same with b. None of this is wrong. It is just noisier than idiomatic C#.

I am rewriting these as ++ or as a compound "+= 3", and nothing else. The operators' built-in narrowing, not the cast, is what keeps the behavior the same. The compound and increment operators on a byte already include the narrowing back to byte, so MouseType++ and GroupStart += 3 compile and behave the same as the casted versions. They wrap the same way in an unchecked context and throw the same way in a checked one. For the float loop, Step++ adds exactly 1f, and every value up to 61 is represented exactly. So the loop still produces the same 60 entries and the "Step / 2f" labels do not change.

I am not touching the loop bounds or conditions. "b <= Max" in Add_RangeTxt and "b < sLen" in the copy loop keep exactly the comparisons they had, so any edge behavior near the top of the byte range stays as it is. The post-increment in the while loops is a statement on its own, not used as a value, so pre- versus post-increment makes no difference there. I still need to check what type Group is declared as. Group++ is valid for any numeric type, but I want to be sure nothing relies on an explicit conversion there.

No other code needs to follow. Since behavior must not change, the useful checks are the observable results. The time combo boxes should still list "*Disable" followed by "0.5 sec" through "30 sec", and "Disable" followed by "0.1 sec" through "0.5 sec". The second click on the object combo box should still trigger WriteObjComboBox. Text written into BarcodeSetTable should still be zero-padded up to KeyInputLen. The group scan should still set CheckTab_Place to 134 plus the group start and return 151 for a match.